Template metadata doesn't survive a round trip through XML when the process culture uses a comma as its decimal separator. The timestamp is written as an OLE Automation date number, and on a culture like German it comes out with a comma. Reading it back then gives a wrong or unreadable value. Document metadata may also be sensitive to whitespace between elements. Metadata should write and read back identically on any culture, whether the XML is indented or not.

The template writer emits Timestamp as TimeStamp.ToOADate().ToString(). That formats with the current culture, so under de-DE the fraction separator becomes a comma. The reading side probably parses it culture-invariantly, so the value it reads back differs from the one written. I'll make the writer use XmlConvert.ToString on the OA date. That gives the invariant XML number form, and I'll update the comment to say it pairs with what ReadXmlProperties reads. I could instead pass CultureInfo.InvariantCulture to ToString, but XmlConvert states the intent and matches XML reading conventions. I still need to check that ReadXmlProperties really reads the value invariantly and doesn't use something like double.Parse with the current culture.

For tests, the template round-trip test should switch CurrentCulture to de-DE around ReadXml and restore it in a finally block. It should then assert that the OA dates of the written and read timestamps are equal. To make that assertion hold, Write probably also needs to run under that culture or already produce invariant output. The document description test becomes a theory that also feeds XML with the whitespace between tags stripped. That checks the reader doesn't rely on whitespace nodes to advance between elements. Related tests elsewhere also get a TagValueStore round trip that covers empty and null values.